The test process does not exit after the Form1 tests finish on Mono. The tests abort Form1's endless loops, but an aborted loop sleeps in its catch block and keeps the process alive. Stopping a loop in a test should end its thread promptly, so the test run finishes without a long hang.

Today the display test aborts form.StatusRequest and form.Aktarim, and the upload helper aborts its aktarim thread once the sales have uploaded. ProgramThread is never stopped. According to the behaviour I'm fixing, KayitAktarim and ProgramKontrolMetodu catch the abort and sleep 5 minutes in the catch block. Mono does not let the process exit while such a thread is asleep, so the test run hangs. Aborting alone is not enough, because the abort only moves the thread into that sleep.

I'll add a small helper that aborts the thread, joins it for up to 1000 ms so it can take the abort and reach the catch, and then interrupts it. The interrupt wakes the sleep in the catch and ends the thread. I'll use this helper for Aktarim, for ProgramThread (which also needs stopping now), and in the upload helper in place of its bare Abort. StatusRequest keeps its plain Abort. A bounded Join is better than an unbounded one, which would wait out the whole sleep. If the thread has already finished, Interrupt does nothing. The check is simply that the test run exits after the Form1 tests without waiting minutes.